The humidity step handlers carry redundant casts such as a (double) cast around Convert.ToDouble on Tb_Humidity_Step1.Text. These add noise and suggest a conversion happens when none does. They should be removed with no change in behaviour, so the packing logic is easier to read and maintain.

Both places that write the humidity step read Tb_Humidity_Step1.Text with System.Convert.ToDouble and then cast the result to double again. That outer cast does nothing, because the value is already a double. The code then multiplies by 100, converts to Int64, shifts left by 8, and ORs the result into R_Value after clearing bits 8..15. I remove only the redundant cast. The scaling, the mask and the shift stay exactly as they are, so 0.5 still becomes 50 and lands at 0x3200. Neighbouring handlers have the same noise: double casts around Convert.ToDouble, casts on double literals, and string casts on combo-box text. It makes sense to clean those up in the same way, one by one, but only where the cast is truly a no-op.

The edge cases behave as before. Unparsable text still throws from Convert.ToDouble and is handled as it is today. The rounding in Convert.ToInt64 is also unchanged. No new behaviour needs a test. A quick check that a few sample step values such as 0.5 still produce the same R_Value is enough. Beyond that, the project only needs to build cleanly.